The winch settings panel in the builder does not really work. Moving the start length, cable limit, gear or power sliders does not reliably change the craft. The start length only touches a number on the winch instead of lengthening the cable and moving the parts hung below it. The value labels show no formatted units. The rating line does not follow gear or power. A drag does not give a clean undo step. I want each slider to edit the blueprint for real, with one undo step per drag and readable values.

Right now each of the four bindings passes a lambda that calls WithWinchPart(winch.InstanceId!, w => w.With(...)). WithWinchPart's own summary says it returns a copy of the blueprint with the winch replaced. As far as I can tell, that copy is handed back to a slider callback that ignores it, so nothing is ever committed. The start slider also writes winchStartLengthMetres on the winch part. But the start length is really the length of the cable part in the compound, and changing it has to re-lay the cable and everything below it. None of the bindings pass a formatter, and the rating label is built once and never refreshed.

My fix sends every edit through one local helper, CommitWinchEdit. It hands the next blueprint to CommitPlacedSelection with pushUndo: true and keepImportsInReach: false. If that commit succeeds, it looks the winch up again by instance id and rewrites ratingLabel.Text from WinchRatingText(def, now). It also checks GodotObject.IsInstanceValid on the rating label, because a drag can outlive the panel. For the start length I find the root by instance id and use CompoundParts.WithCableLength(_blueprint, root, v, startStep), so the compound does the re-laying instead of me patching a field. The other three stay per-part edits through WithWinchPart, built with new GridPart(w) { ... } initialisers. The max slider keeps storing null when IsFullWinchLength says the value is the full length.

Each binding keeps its own SliderSelectionGuard(). That way a drag that continues after the selection changes stops writing, and a drag does not edit some other part. Undo per drag relies on NewSettingSlider coalescing, which I should check rather than assume. I also give each label its formatter: FormatLength, FormatWinchLimit with the spec, FormatWinchGear, and FormatWinchPower on a copy of the winch with the trial power. The power slider keeps inputScale: ratedKw. Elsewhere, the slider's guard: argument becomes canCommit:, so the gimbal-centre slider call has to be renamed too. The blueprint With call in the undo snapshot now takes dockBonds: instead of bonds:.

Tests should check several things. Dragging the start slider should change the cable part's length and move the parts below it. A full drag should add exactly one undo entry. Setting the limit to full length should store null. Changing gear or power should update the rating text. A commit after the selection moves should be refused.